The shared test helpers for the DynamicWordReports tests sit in a static class called `T`, and the helper that builds a report's parameter dictionary is called `P`. Every test file imports the class with `using static`, so calls like `Run(template, P("a", "A"))` give no hint of what the argument is. Anyone reading or writing a test has to look up the helper to learn that it turns name/value pairs into parameters. The helper class and the parameter helper should have names that say what they are, so tests read on their own. Test behaviour must not change.

Right now a static class `T` holds the helpers every test file uses: the temporary `Store` folder, `Docx`, `Run`, `Text`, `Error`, `Open` and more. It also holds `P(params object[] pairs)`, which walks the array two items at a time and fills a `Dictionary<string, object>`. Each test file pulls these in with `using static DynamicWordReports.Tests.T;`, so call sites just say `P("n", "41")` or `P("img", new DataFile(png))`.

The problem is only readability. A one-letter class and a one-letter method tell the reader nothing. When a test reads `Text(template, P("a", "A", "n", "41"))`, you can't tell whether `P` means parameters, paragraphs or properties without going to its definition. The class's doc comment already calls it the templates made in the tests plus a folder for them and the reports' text, so `Templates` fits what is already there. `Parameters` says exactly what the second argument to `Run` and `Text` is.

I could keep the short names and add XML doc comments, or add longer aliases beside them. Comments don't help at the call site, and aliases leave two names for the same helper, so people would keep using the short one. A plain rename keeps one name per helper. It is a test-only class with no outside consumers, so nothing else depends on the old names.

The body of the parameter helper stays the same: it still pairs names and values, with odd positions as keys. So the results of the tests should not change. I am leaving the other short helper names such as `Docx` and `Run` alone, because they already read well enough. Inside the helper class I should check whether any other member calls `P` by name. Any such call needs renaming too, or the build breaks.

Every file that imports the class has to change its `using static` line to `Templates`. Every `P(` call has to become `Parameters(`. That covers the parameter, expression and report-settings tests in this file. It also covers the subreport, dataset and loop tests, the image and embedded-file tests, and the chart tests, including the `Chart` and `Pictures` helpers that wrap `Run`. A couple of files only import the class and never call `P`, but their import still needs updating. I should search the whole test project for `using static DynamicWordReports.Tests.T` and for calls to `P(` so none are missed. I also need to check that no test class already has its own member named `Templates` or `Parameters`, which could clash or shadow the imported name.

There is no new behaviour to pin down with a test. The check is that the test project compiles and that the existing tests pass as before. One such test is the one expecting "A/B/42" from the parameters a, A, n and 41. The validation-message and conversion-error assertions should pass unchanged too. If they pass, the tests show that the renamed helper still builds the same dictionaries the report runner gets.